Every time an operator presses one of the maintenance buttons on the BeamBoard panels, the app shows a picture dialog and then a report dialog, and neither is ever released. The loaded bitmap stays in memory, and so do the two forms and their window handles. On a machine that runs for long shifts and gets these buttons pressed over and over, memory and GDI/USER handles keep growing until the UI slows down or fails. Each maintenance click should give back everything it allocated once its dialogs close, across all the maintenance button handlers.

Each maintenance button handler in this file, for R3C3 through R3C7, R4C1 and R4C2, follows the same pattern. It builds a frmManutenBmp form. If an image is available it loads it into img, resizes the form, assigns img to pbManuten.Image and calls ShowDialog. After that it builds a frmManutenReport, wires up BeamMainForm1, shows it, and depending on the outcome calls StopPulse on the button and Refresh. None of these objects is ever disposed.

That is the leak. A form shown with ShowDialog is not disposed when the user closes it; only Show-ed forms dispose on close. So every click strands two forms with their native handles and child controls until the finalizer happens to run. The bitmap is worse, since it holds unmanaged GDI memory that the garbage collector does not see as pressure. Repeated clicks on a panel that stays up all day are exactly what uses up the process's GDI and USER handle quota.

The fix is to release each resource at the point where it stops being needed. Right after the picture dialog's ShowDialog returns, I set pbManuten.Image to null and then dispose img. The order matters. Disposing the bitmap while the PictureBox still refers to it can throw on a later paint, and the form still exists at that moment. Once the block that may or may not have loaded an image ends, I dispose frmManutenBmp1 unconditionally, because the form is created whether or not an image was found. After the report dialog's branching ends, I dispose frmManutenReport1. I considered wrapping each one in using blocks. That would also cover the exception paths, but it means re-indenting long, nearly identical handlers whose bodies I'd rather not touch. Explicit Dispose calls at the natural end points keep the change small and easy to check against each handler. The one gap is that an exception thrown between creation and disposal still leaks for that click, which the existing catch does not handle. That is an accepted limitation, not something this change fixes.

There are edge cases to check. When no image is loaded, img is never assigned, so its disposal has to stay inside the branch where it exists, while the form's disposal sits outside it. The report form is disposed after the code reads whatever result it needs, so DialogResult and any properties read afterward are still valid. One handler has a comment noting that the picture form blocks until closed. That is still true, because the cleanup runs only after ShowDialog returns.

The same pattern exists in the other maintenance panel files. The handlers for R1C1 onward use frmBmp, bm and FrmManutenReport, and the ones for R4C4 onward use frm1, objImg and frm. Those need the same treatment in the same places so the behaviour is the same on every panel. I should also scan for any handler in this file that I might skip because its layout differs slightly, for example ones with an extra blank line before the report form is created.

For testing, the behaviour to pin down is that after a button handler finishes, both forms report IsDisposed and the bitmap can no longer be used. The visible flow should stay the same: the picture first, then the report, then the pulse stops. A practical check is to click one button many times while watching GDI and USER object counts in Task Manager. The counts should settle instead of climbing by a fixed amount with every click.